The UI tests can only change the stub backend's starting data by copying and editing data.json by hand inside a single test. That is how the minimum-version test works. A new dashboard test needs a user without certain permissions, so tweaking the backend data should be a one-line, reusable step, and the logged-in flow should accept backend arguments.

Right now the test for an unsupported version edits the backend's starting data inline. It parses stubs/Backend/data.json under AppUnderTest.Root, sets minimumVersion to "2.0.0", writes the result to a temp file with a GUID in its name, and passes that file as --data to AppUnderTest.Start. I now want a dashboard test that switches off create rights and the view rights for permission keys 2 and 3. It needs the same steps, and copying that block into every test invites drift.

So I'm moving the parse, edit and write steps into a static helper on AppUnderTest. It takes an action on the JsonNode and returns the temp file path, with a neutral "soltalix-data-" prefix. The version test then becomes a single call. LoggedIn also gets an optional backendArguments parameter that it forwards to Start, with the default left at empty, so existing callers behave as before.

The version test should still show the store offer. The permission test should show "Te ontvangen" but not Timer, "Saldo betalingsmiddelen", "Winst en verlies" or "(Toevoegen)".